Lifting modification protection from a path does not work when the SDK stores that path in a different form. For example, the SDK may hold the entry with a `\\?\` prefix. The service finds the matching protected entry but then passes the caller's plain path to the SDK. The SDK does not recognise that path, so the protection stays in place while the call reports success. Unprotecting should remove the entry exactly as the SDK holds it. The test suite's fake client also needs to support the real-time protection configurator so this can be tested.

In the unprotect flow, the service first checks the paths the SDK reports as protected from modification and picks out a matching entry, `protectedPath`. It then calls `UnprotectPathFromModification` on the recording configurator from `CreateRealTimeProtectionConfigurator(_messageRecorder)`. The problem is that it passes the original `path` argument, not that entry, and a comment there even says so. Matching is probably by suffix, so an entry such as `\\?\C:\Program Files\TallaVik` matches the caller's `C:\Program Files\TallaVik`. But the SDK only knows the prefixed form, so the request never reaches the real entry. The fix is to pass `protectedPath`. I'd rather use the SDK's own string than rebuild or normalise a prefix on the service side, because only the SDK knows which form it stored.

I can't test this yet. The fake endpoint-protection client throws `NotSupportedException` from both `CreateRealTimeProtectionConfigurator` overloads. I'll give it a recording configurator that exposes `Protected` and `Unprotected` lists. `GetPathsProtectedFromModification` returns `Protected`, so a test can seed the SDK's stored form. The trusted-process members can stay inert: an empty list and no-op add and remove. Both overloads should go through `Created`, the same as the firewall and configuration fakes. That way `ComponentsCreated` keeps counting, and the plain and recording variants share one instance, so whatever the service calls shows up in one place.

The test seeds the prefixed entry and unprotects the plain path. It checks that the call returns true and that `Unprotected` holds exactly the prefixed string. A second call with `C:\Other`, which matches nothing, also returns true. The same single-element assertion then confirms that this call forwarded nothing to the SDK. Since `Unprotected` is shared, that one check covers both behaviours.

Separately, the wait for the SDK update in the same service removes its `UpdateFinished` and `StatusChanged` handlers only after a successful await. If the 5-minute wait times out, the handlers stay attached. I'll move their removal into a `finally` so it runs either way.